When MELVALIN updates for the application software number or for service data arrive on the report tab, the view is updated directly from the event thread. This can raise cross-thread UI exceptions or leave the display stale. These updates need to reach the view the same way the other data updates already do.

In this switch over MELVALINUpdateType, the data case already marshals onto the UI thread through View.BeginInvoke with a MethodInvoker. AppSoftwareNumber and ServiceData do not: they call View.UpdateAppSoftwareNumber and View.UpdateServiceData directly. The event probably fires on a communication thread, so those calls touch WinForms controls off the UI thread. That is the likely cause of the cross-thread failures. I will wrap both calls in View.BeginInvoke, matching the existing pattern. I prefer BeginInvoke to Invoke so the handler never blocks waiting on the UI thread.

One edge case comes with deferral. The lambdas capture e and actuator and run later, so e.UintValues is read only when the lambda runs. If the event args are reused or changed afterward, the view could see newer values. The data case already accepts this risk, but whether the args are immutable still needs a look. The lookup of ServiceCode1 also moves into the deferred call, so a missing key would surface on the UI thread instead of in the handler. A test should raise both update types from a background thread and check that the view methods run on the UI thread with the expected values.